The CommandId enum carries a second set of alias names (LeaveSocketMode, RFPower, ExternalSync and others) beside the canonical protocol names for the same values. Every command should refer to its id by one name, so the enum stays a single clear list matching the protocol.

Right now CommandId declares each protocol value, such as LEAVESOCKETMODE_COMMAND, and then a trailing block of friendlier aliases that point back to those members. LeaveSocketModeCommand uses the alias LeaveSocketMode both in its deserialization constructor, where it sets Cmd, and in its addressed constructor, where it passes the id to the base. Two names for one byte make searches and reviews harder, so I am dropping the alias block and the unused HeaderCommonSize duplicate. Every command class then has to switch to the canonical member. Keeping the aliases marked obsolete would only put off the cleanup.

The byte values stay the same, because each alias except OptiLeaveRs485ModeCommand was defined as equal to its canonical member. The wire format should not change. OptiLeaveRs485ModeCommand is the odd case: its alias was a bare 0x11, not a protocol member, so it should go through OptiCommandId.LEAVE_RS485_MODE with a cast instead. I still need to check that that member's value is 0x11. A test should confirm that each command serializes with the same Cmd byte as before. A full build will catch any other file still using a removed alias.